The labor-time dilution setting on the device profile is checked in several places in this screen by casting it to an integer and comparing with zero. This hides intent: a reader has to know that zero means "no dilution". It also ties the behaviour to the enum's underlying value, so reordering or renumbering the members would break it silently. Other screens already compare against the named None member, or are moving to that. I want every dilution check here to read in terms of the named "no dilution" value. The batch prompt, the URL flag, the pre-save batch validation and the field list must behave exactly as they do now.

Right now five places read DeviceSettings.CurrentProfile.LaborTimeDilution as an int and test it against 0. These are the skip-batch condition alongside AllowSkipBatchPrompt, the "&isLaborTimeDilutionOn=True" suffix on PostUrl, the batch-step bypass in the employee handler, the batch revalidation before save, and the removal of _batchNumberField when building Fields. Each one encodes the same idea, "dilution is off", through a magic number. Nothing is broken today as long as None has the value 0. The risk is that the checks depend on that numbering rather than on the member's name.

I want to compare directly with LaborTimeDilutions.None in every spot. The sibling screens point the same way: one of them already tests against EvtetroApplication.LaborTimeDilutions.None and is losing its redundant cast. So the property is probably already typed as the enum, and the int cast is just noise. I considered keeping the cast and adding a named constant for zero, but that keeps the dependence on the numeric value. I also considered a helper like IsDilutionOn on the profile, which is tidier. It would touch the profile type and other callers, though, and that is beyond this cleanup. I'm leaving the meaning of each condition unchanged: the != checks still gate the skip, the URL flag and the revalidation, and the == checks still clear BatchNo and drop the batch field.

Edge case: behaviour is identical only if None is the zero member. If it isn't, the old code was already subtly wrong and this change fixes it. I still need to confirm the declaration, and that LaborTimeDilutions resolves unqualified in this file, because the other screen writes it as EvtetroApplication.LaborTimeDilutions. A test should cover a profile with None and one with a non-None value. It should assert that the batch field is absent or present, that the URL carries the flag only when dilution is on, and that the pre-save validation runs only when dilution is on.